In the level 5 chase scene, the intro and later subtitle sequences crash when a line has no voice clip: the timing reads the clip's length even when it is null. A line without audio should still stay on screen for a sensible time, and the scene should carry on to the end.

Both subtitle coroutines already guard the PlayOneShot call with a null check on audioClip. Right after that, though, they read audioClip.length: in the intro loop to set show_time, and in the later loop as the WaitForSeconds duration. With no clip loaded for a line, that read throws. The coroutine dies, so the subtitles stall and the rest of the sequence never runs. Level 8's manager has the same pattern and needs the same fix.

I'm keeping the clip length when a clip exists. When it doesn't, I'm basing the display time on the localized text, using ScriptLocalization.Get(key).Length * 0.12f. I prefer this to skipping the line or using one fixed delay, because longer lines get more reading time and later cues keep roughly their pacing.

The key passed in must be the same key used for the subtitle: Introductory_subtitles_firstscene[i] in the intro loop and text in the later one.

A test should build the level with no clips and check two things: the intro reaches a later subtitle key without exceptions, and the scene continues through its waves to the comics scene.